Several pieces the game relies on never appear in the scene that is built at startup. The spark burst effect, the hub that turns to an angle, and the per-enemy rotation tracking exist only when a test builds them by hand, so nothing in the real game uses them. The shop also keeps its own star label apart from the in-game star counter, so the two can show different numbers, for example after a rewarded ad. The built scene should include all of these pieces, and it should show a single star count that stays consistent everywhere.

Right now `Scene` gives the shop its own label, `st.stars = text("shopStars", -1.5f, 2.8f, store)`, and later sets `ps.starText` to a separate `starCount` Text at (-2, 4.5). That gives two Text objects for one value. Whichever code path updates one label probably leaves the other stale. The menu test for the ad reward should check the shop's label and find "5". The simplest fix is to stop having two labels. I will drop the shop label and assign the same `starCount` Text to both `ps.starText` and `st.stars` in one line. `st` is already in scope at that point because the store is built earlier. I prefer this to syncing two labels, because a single object cannot drift.

The builder never creates `burstScript`, `centerScript` or `bEnemyScript`, so tests have had to make bare GameObjects and attach these scripts themselves. I will make a `burst` object that starts inactive and use the existing `effect(burst, false)` helper. That helper probably supplies the ParticleSystem, which the burst test reads, and it should still be checked. Then I add `burstScript` to it. Starting it inactive means the effect plays only when something activates it, and the test can assert `activeSelf` is false before turning it on. I will also add a `center` hub carrying `centerScript`. I will expose both as static fields next to the others so tests can reach them.

In the pool loop, each enemy `e` also gets a `bEnemyScript`, so real spawned enemies record their rotations. Tests should pin several things. The shop and HUD must show the same star text. The burst must start inactive and later disable itself. `center.angleIt(90)` must turn the hub. A spawned enemy under a rotated pool must report the expected `cRot` and `lRot`, and those values still need checking against how the script reads its parent's rotation.